The export panel tests do not behave reliably under Mono. Async command continuations are posted to a control that was created on some other thread, so awaited work in a test can stall or run on the wrong thread. Dialog answers fire inside the timer tick, so a dialog opened by an answer is not handled cleanly. Several tests call private methods directly instead of going through the panel's commands, which skips the paths users actually hit. Coverage is also missing for two rules: a hand-edited cell is overwritten only after the user agrees, and blank comment text is refused.

The fixture answers dialogs from a System.Windows.Forms.Timer that ticks in every message loop, including modal loops opened inside DoEvents. When a tick finds a matching form, it runs the answer at once, and unexpected forms get DialogResult.Cancel straight away. Async methods such as MoveCommentAsync are driven through Run, which pumps while waiting. Under Mono, WindowsFormsSynchronizationContext posts every continuation to a single static control, and that control belongs to whichever thread first touched the context. If that thread is not this test's thread, the pump here never runs the continuation.

My fix is to force the class constructor with RuntimeHelpers.RunClassConstructor, create my own Control on the test thread, and swap it into the static invoke_control field by reflection. I keep the previous value and put it back in Dispose before I dispose my invoker, so later tests on other threads see the state they expect. The FieldInfo lookup uses the Private binding flags, which are probably defined elsewhere in the file, and every access goes through ?. so the fixture still works on runtimes where the field does not exist. An alternative is to install a fresh synchronization context per test. However, Mono's context reads that one static control regardless, so replacing the control is the only thing that actually redirects the posts.

In the tick handler, I run both the chosen answer and the cancel of an unexpected form through form.BeginInvoke, instead of inside the handler. That matters when an answer closes a dialog that then opens another one, such as a message box. The new dialog should start its own modal loop and be answered by the next tick, not nest inside the current handler while the match list is being changed.

Several tests change from Call on private methods to panel.RunCommand with the command strings from StringTable: link selected cells, edit document, edit test reference, and thread count. RunCommand goes through the same dispatch a user triggers, including the gate the panel applies. For the test reference case, that means the outcome is no longer an InvalidOperationException carrying the status text. Instead, the status appears as the last dialog, so I add Reply(DialogResult.OK) to answer it and assert on dialogs.Last(). The 81-character reference is never reached because the gate refuses first, and the stored TestReference stays "TR-1".

I am adding two pieces of coverage. In the move test, I type into A1 by hand, reply No, and move the comment. A1 must keep "typed by hand", while the session snip's ExtractedValue is still "Total". In the comment editor test, I set the multiline text box to a single space and press OK. The editor must show a message box whose control name matches StringTable.LookupString283(); that identifier's name is unclear, but it is what the code uses. The editor must then stay open until it is cancelled. To let the tick handler match the same editor form a second time, the message-box answer removes it from seen. EditComment must return null, and the dialogs list must contain the comment title joined with CommentTextRequired by ": ". I also check that the message text is not blank, so the assertion cannot pass on an empty string.

Nothing outside this file should need to change, assuming the panel already implements the overwrite prompt and the blank-text refusal. That assumption needs a look when I run the suite.